Every time the banner is shown, a fresh banner ad is created, and the previous ones stay alive. HideBanner only hides the newest one, so old banners pile up and can stay visible. Interstitials leak the same way. Each new ad should replace the previous one cleanly.

Right now RequestBanner builds a new BannerView and assigns it to m_adsBannerView without doing anything with the one already held there. ShowBanner calls RequestBanner on every call, and the existing comment admits that HideBanner only reaches the latest instance. Earlier banners are orphaned: still alive, possibly still on screen, and never released. RequestInterstitial has the same pattern with m_adsInterstitial. The fix is to call Destroy on the existing object, guarded by a null check, before assigning the new one. I also update the ShowBanner comment.

I could stop ShowBanner from re-requesting when a banner already exists. That would change when banners refresh, and callers may rely on a fresh request on each show. Destroying first keeps the current behaviour but frees the old ad. The null guard covers the first call. Whether anything else keeps a reference to the old ads, such as event handlers, still needs a look. A test should call ShowBanner twice and then HideBanner, and check that only one banner ever exists and that none stays visible.